Trigger-based bullets hitting a wraith leave the damage multiplier (multi) in place after a hit. A crit multiplier can therefore carry over into later hits that did not crit. Trigger hits should reset the multiplier after each hit, as colliding bullets already do.

Right now OnTriggerEnter does the same crit, life steal, burn and slow handling as the collision path. It subtracts Player.damage*multi from enemyHP on the plain-damage branch. The doc comment even says multi is not reset here, so once a crit raises multi, the next trigger hit still uses the raised value. Per the comment, the collision handler does reset it, so the two paths disagree. I reset multi to 1 right after the damage is applied and before the slow handling. Clearing it at that point means the value computed for this hit is used once and then dropped. I also update the comment to say multi is reset after each hit.

I still need to check whether the slow or burn code further down this method reads multi, since after the reset it would see 1. A test should fire a crit trigger hit and then a non-crit one, and confirm the second hit deals only Player.damage.